Several locals across the mod have throwaway names that hide their purpose, such as tempObjects, snd, ds, tl, a and plaayer. We want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In UpdateWavesBots, the list that collects bots whose Agent is non-null and IsDead is called tempObjects. It is then looped over to remove those entries from WaveBots. Two passes are used so WaveBots is not modified while it is being enumerated. In the yell block, the picked yell name is called snd and used directly as the key into SoundSystem._soundsDictionary. I am renaming these to deadBots and yell. The values, the control flow and the direct indexer are all untouched. By the comment there, the indexer throws on an unknown name instead of returning null, and the rename does not change that.

The same clean-up runs through the voting message, terrain helpers, vote UI setters, chest recipient and troop-loss calculations. Every use of each renamed local has to change with it. The compiler catches any I miss. Renaming the SetSubject and SetSwapMessage parameters would break callers that pass them by name, so any named-argument calls still need a look. No new test is needed. The existing ones should pass unchanged.